Every scene builder makes a UI root the same way: create a GameObject through B.Go, then add a Canvas to it in a separate call. Two builder files even keep their own private Canvas helper for this, and they do not match: one also adds a RectTransform, the other does not. The pattern should live in one place so all scenes build UI roots the same way. The scene hierarchies, names, tags and parenting must stay exactly as they are.

In this file there are three UI roots, and each is built in two steps: B.Go for the object, then AddComponent<Canvas>(). They are "Leveldots", "Playing" and the "Canvas" under "UI". In "Playing" the local variable exists only to attach the Canvas before B.Image("Background", playing) uses it. The other builders repeat the same two steps, and two keep a private Canvas(string) helper. One of those helpers also adds a RectTransform.

The shared builder B should get a Canvas(name, parent) method that calls Go(name, parent), adds the Canvas and returns the object. I want the GameObject back, not the Canvas component, because every caller adds more to it. That includes CanvasScaler, CanvasGroup and controller scripts, and objects are parented under it. With that method, the "Playing" line becomes a single nested call and needs no local. The "Canvas" root keeps its "UI" parent by passing the result of B.Go("UI", (Transform)null, "UI") as the parent. I keep the helper plain. I do not move the RectTransform into it, because that would change every other scene. The builder that used it adds the RectTransform itself after the call, so its behaviour stays the same. Both private helpers go away in favour of B.Canvas.

A test should check that each of these roots still has a Canvas and keeps its name. The "Canvas" root must stay under the "UI" object. "Background" must still sit under "Playing", "Dots" under "Leveldots", and "Panel" under "Canvas". CanvasScaler and CanvasGroup should still be on that "Canvas" root. It is also worth checking that the menu canvas in the other builder still has its RectTransform.